Some local names in the employee save and update code are misspelled or say nothing useful: a relation parameter list called `parameters1`, and table-valued values called `AttachementTemType` and `DepertmentTemType`. The same kind of naming turns up in other services and repositories. These names slow down reading and reviewing code that builds stored-procedure calls, where it matters which value goes to which parameter. Please give these locals clear, correctly spelled names in the usual camelCase style. Behaviour must not change at all: the same procedures get the same parameters, in the same order.

The relation loop builds a `SqlParameter` list for each entry in `employeeDetails.EmployeeRelation`. That list is named `parameters1` and is passed to `ExecuteAndFetchDataTable` with `EmployeeScripts.InsertEmployeeRelation()`. In the transaction lambda further down, `AttachementTemType` and `DepertmentTemType` start as `new object()`. Each becomes either `Utils.ToTableValuedParameter(...)` of its list, when the list has items, or null. They then go into `@t_type_EMPAttachment` and `@t_type_EMPDepartment`. The code works, but the names are misspelled, use PascalCase for locals, and "TemType" hides the fact that these hold table-valued parameter values.

I am renaming them to `relationParameters`, `attachmentTableType` and `departmentTableType`. I am keeping this a pure rename. I could also tidy the logic, for example by dropping the pointless `new object()` initialisers or folding the if/else into a conditional expression. But mixing logic edits into a naming pass makes the review harder, and it risks changing the null-versus-table rule that the comments say the procedures depend on. The SQL parameter names such as `@t_type_EMPAttachment` must stay exactly as they are, because they have to match the procedure signatures.

The main edge case is scope. `relationParameters` sits inside the relation loop and must not clash with or shadow any `parameters` or `relationParameters` local in the enclosing method or lambda. I will check the surrounding method for that. The two table-type names are new within the lambda.

The same clean-up applies elsewhere. In the file repository, `parrameter` becomes `parameters`. In the customer service, `newList` becomes `ordersList`, and the argument of `GetOrdersByCustomer` becomes `customerId`, because it feeds `@iCustomerId`. That last rename changes a public parameter name, so any caller using a named argument `orderId:` would stop compiling. I need to search for such callers.

Tests should confirm that nothing observable moved. For a non-empty attachment or department list, a table-valued value goes into the matching SQL parameter. For an empty or null list, null goes in. The relation insert is still called once per relation, in list order. Existing tests that cover these paths should pass unchanged, and a clean build is the main check that no reference was missed.